Each rebake through BakeAtlas or InitializeAtlasMaterial leaves the old tint and shadow tint textures allocated on the GPU, so repeated rebakes keep adding GPU memory. Only the index texture is freed today. Rebaking should free all earlier buffer textures, with no growth over repeated rebakes.

InitializeBuffers is documented as releasing any earlier index texture before it allocates, and the release block does call Release on _indexTexture when it is non-null. The class also holds _tintTexture and _shadowTintTexture, and nothing releases them there. They are probably reallocated on every bake, much like the index texture, so each rebake through BakeAtlas or InitializeAtlasMaterial orphans the previous pair and GPU memory grows. I still need to confirm how they are allocated.

The fix that matches the current code is to give each of the other two fields the same null-guarded Release the index texture already has, in that same block, and to update the summary so it names all three. I will guard each one on its own, because the tint textures may still be null on a first bake even when the index texture exists. I also need to check whether a disposal path such as OnDestroy reuses this release and whether it also frees these textures. A test should run several rebakes and assert that the earlier tint and shadow tint textures are no longer created after each one.